Several local variables in the modality service application service have names that are meaningless or wrong, which makes the code hard to read and easy to misread. Examples are a numbered `res3`, a numbered `queryable2`, and a generic `checkingResult`. Worst of all, a list of service IDs is called `modalityIds` in the method that returns the services for a modality. The wanted outcome is that each variable is named for what it actually holds. Behaviour must stay exactly the same, so reviewers can trust what the names say without tracing every query.

Right now the import path that resolves a modality by name stores the lookup result in `res3`, then unwraps it into `modalityEntity`. The numeric suffix suggests there were once `res1` and `res2` in the flow, and it tells the reader nothing. The queryable of modality-service links in the same method is called `checkingResult`, though nothing is being checked; it is simply the result of `_modalityServiceManager.GetQueryableAsync()` that gets filtered by `s.Modality.Id == modalityEntity.Id`. In the method that filters links by `modalityId` and projects `x.Service.Id`, the list it returns is called `modalityIds`. That name is actively misleading, because the values are service IDs. Further down, the second queryable, from `_modalityManager`, is `queryable2`. It sits next to a real `modalityIds` collection used in `modalityIds.Contains(x.Id)`, so the two meanings of that name are easy to confuse.

I'm doing a pure rename. Each variable gets a name that describes its content: `modalityResult`, `modalityServicesQueryResult`, `serviceIds` and `modalityQueryResult`. I could extract helpers or restructure the queries, but that would mix behaviour risk into what should be a no-risk readability pass. The `IsFailed` checks, `Errors` propagation, `ValueOrDefault` use and the LINQ filters all stay exactly as they are. Only the identifiers change.

The main edge case is scope collision. In the method that uses `queryable2`, an existing `modalityIds` is in use. So I must not reuse that name there, and I need to check that each new name does not shadow anything else in its method. Renaming the misnamed list to `serviceIds` in the service-ID method also needs a look, to confirm no other local there already uses that name. All of these are locals, so no public signature or DTO changes, and callers are unaffected.

I'm applying the same kind of cleanup across related files in this area. Examples are `principal` becoming `scope` in the modality event handlers' `GetScopeInformation`, and `_` becoming a descriptive name in the main price list upload. Because behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a test should pin down that the service-ID lookup returns the service IDs linked to a given modality. Another should pin down that a failed modality lookup returns its errors.